The onboarding checklist never records that first-boot configuration is done when the user walks through it the usual way. The white-list step only reads as complete while its page is shown, and the users step only completes once the users are read. The two are never true at the same moment, so the flag never gets set and the checklist keeps opening at every start. Each step should count once it has been seen done, even if its status drops later, and the flag should survive a save and load.

Right now KeepFirstBootConfigurationDone sets IsFirstBootConfigurationDone on the main window only when AdminPasswordSet, DevicePossessionCompleted, WhiteListConnectionCompleted and UsersSet are all true at the same call. In practice the white-list mark holds only while the white-list page is open. Once that page is left (its rows go), the mark goes false, and the users are read after that. So the four-way check never passes. The existing test hides this. It starts the users monitor before Activate and deactivates the white-list view only at the very end, so both marks are true together, which a real user never sees. I will make OnBoardingViewModel remember each step as seen: one sticky field per step, OR-ed with the live property on each call, with the flag set once all four are remembered. I will not try to keep the white-list mark true after its page closes. That property reports the live page state, and other code probably reads it that way.

The test should follow the real order. Activate, then assert the white-list step is complete while users are not yet set. Deactivate the white-list view, start the users monitor, call UpdateWhiteList and UpdateAdminPasswordAndUsers, and assert the reverse. Then check that the settings flag is set and still reads true after a serializer round trip. The white-list Deactivate call moves out of the cleanup and into that sequence.